The ComboBoxGh control has three problems. When it is moved between parents, it keeps reacting to resizes of every parent it has had. When an item's DisplayMember property returns null, measuring the item text throws. Disposing the control does not release its error provider. Moving the control should only track its current parent, null display values should be tolerated, and disposal should clean up fully.

Today OnParentChanged subscribes Parent_Resize to the new Parent's Resize event and never unsubscribes. Each reparent therefore leaves a live handler on the old parent. That old parent keeps calling repositionBtnDelete on a control it no longer holds, and it keeps a reference to the control. I can't rely on this.Parent inside OnParentChanged to reach the old parent, because by then it already points to the new one. So I keep the last subscribed parent in a field. On each change I unsubscribe from that stored parent, store the current Parent (which may be null), and subscribe only if it isn't null. A null-to-null or null-to-parent change must work without unsubscribing anything.

In the width measurement, info.GetValue(...).ToString() throws NullReferenceException when the property value is null. Convert.ToString returns an empty string for null, so that item simply measures as empty text.

In Dispose, I also dispose _errorProvider when disposing is true. I still need to confirm it is always constructed so it is never null there.

Tests should cover three things. Reparenting the control and then resizing the old parent should not reposition the button. A null display value should not throw. Dispose(true) should dispose the error provider.